Two bugs show up after a spin. When extra free spins are awarded, the coroutine keeps running the normal end-of-spin flow after showing the extra free spin popup, where it should stop there. Separately, the five-of-a-kind sound plays on every win check, even when no five-of-a-kind happened.

In the branch that sets inChecking, hides all popups through SM_TopUIBarManager and calls ShowExtraFreeSpin, nothing stops the coroutine afterwards. Execution probably falls through to whatever code follows the if/else-if chain, which would repeat end-of-spin work alongside the extra free spin flow. That flow is probably meant to drive what happens next on its own. A `yield break` right after ShowExtraFreeSpin ends the coroutine cleanly. It is the narrowest fix and does not restructure the branches. The later branch for remainingFreeSpin >= 0 keeps its current behaviour.

The second bug is in the win check. CheckFiveOfAKind returns the wait time, and its comment says 0 means no wait, meaning no five-of-a-kind. The ISupportCustomAudioV2 check ignores that, so FiveOfAKindSfx fires on every win. I'll add the condition waitTime > 0 so the sound ties to the same signal. Tests should cover two things: no end-of-spin steps run after an extra free spin award, and the sound stays silent when waitTime is 0.